The supplier test files, and some other test files, tag their comments and summaries with references that point outside the code. Examples are "jobs.md §10", job codes like SU1–SU4 and PR11, and "Issue 53 item 3". These references only make sense to someone who has that planning document or issue tracker open. They will also go stale as the planning material changes. I want these comments to describe what each test checks in plain words, with the external references gone and the meaning of each sentence kept. Nothing about the tests' behaviour should change.

In SupplierMoreJobTests, the class summary says the class covers the supplier jobs "(jobs.md §10)" that SupplierJobTests leaves out. Each test is headed by a comment that starts with a job code: SU1 for the list's search, category/owner filter and export; SU2 for the form saving categories, tags, client and bank accounts; SU3 for the record's overview/purchases/history and for the Documents tab's ⋮ → Open and Delete; SU4 for the link and unlink dialogs. The codes and the document reference add nothing the test names and the rest of each sentence don't already say. They tie the code to a planning document whose numbering can drift.

The fix is to drop the prefixes and capitalise the sentence that follows. "SU1: the list searches…" becomes "The list searches…". I also drop the parenthetical from the summary. One alternative is to swap each code for a short section title, but that still assumes an outside structure. Another is to rename the test methods, but their names are already descriptive and renaming brings churn for no gain. The multi-line comments keep their second lines as they are, because only the opening prefix goes. I have to be careful with wording that looks like a tag but is really content. The parenthetical "All" is no filter inside the SU1 comment is a real statement about behaviour and stays.

The same pattern appears elsewhere, so the sweep has to be consistent. SupplierJobTests has the same "jobs.md §10" summary and SU1–SU3 prefixes. SupplierProjectLinkTests' summary begins "SU4 / PR11:". DocumentsMendTests prefixes its comments with "Issue 53 item N" and "Issue 55 item 4". Each of those gets the same treatment. Other test files probably carry similar tags too, so I'll search the test project for "jobs.md", "SU" and "PR" codes followed by a colon, and "Issue NN item", and clean them all together. That way no file keeps the old convention.

Since only comments change, nothing new needs to be tested. The check that matters is that the test project still builds and every test still runs with the same results. I'll also do a final search for the removed reference patterns across the tests, to make sure none are left behind.